When two invites are sent to the same call at almost the same moment, each can find no call chat yet and create one, so the call ends up with two group chats. Concurrent invites should yield exactly one call chat for the conversation.

Today the invite path in CallService works out everyone in the call from Members and Audience. If ChatOf(convo) is null, there are more than two people and MakeCallChat is set, it creates a chat and stores it in _callChat. The check and the store are not atomic, so two invites running in parallel can both see null, both call MakeCallChat, and the second store overwrites the first, leaving an orphan group. I'll wrap the check and the creation in lock (_gate) so the second invite sees the stored chat and skips creation. Putting a lock around only the dictionary write would not help, because the duplicate comes from the check-then-create gap.

Holding _gate while calling MakeCallChat is a risk. If that callback goes back into CallService from another thread it could deadlock, so I need to confirm it only goes through GroupService, whose nested locking on its own gate is re-entrant on the same thread. The group side also needs a change: someone who cannot be added, such as a meeting guest, must not make group creation fail. Otherwise the chat would never be made and every invite would try again. A test should fire two invites at once and assert that MakeCallChat runs once and that ChatOf returns that chat.